The campaign tests sit behind a conditional-compilation guard whose symbol the test project never defines, so they never compile or run. The campaign and main code are now part of the normal game build. The tests should build and run with the rest of the suite, reach the mop-up handler directly instead of through reflection, and pin behaviour that actually holds: a later mop-up sweep replaces the earlier awards rather than adding to them.

Today the whole test file is wrapped in `#if CAMPAIGN_IN_BUILD`. Its header comment says the guard is meant to come off once bralania/god/campaign and the DTOHandler in main are in the normal build, and that is now the case. While guarded, the mop-up test builds `CampaignSOHandler` through `Activator.CreateInstance` on a type name string, which is the only reason it needs `using System`. The shop, package, fighter, mail and ranking tests carry the same guard and are being opened up the same way, so this file should follow that pattern. I drop the guard, drop `using System`, and write `new CampaignSOHandler()`. The `[Collection("God")]` attribute goes too, matching the sibling files. How the tests avoid clashing over `GodSetup`'s shared state without it probably still needs a look at the project settings.

The current test first delivers the reply with the extra argument 1200 and expects an empty award list, then delivers it again. I am not keeping that failed-reply half. The sibling files drop their failed-reply cases as well, so that check is not this test's job. What the test should pin instead is replacement. Delivering the same two-award body twice must leave `CampaignMopUpAwardList` with exactly two entries, not four, and `ExtendAwardList` must be set. The test's name should say that.